Inbox messages stop appearing newest-first once message IDs get to 10000 or beyond. The item names used for ordering no longer sort correctly as text. The inbox should show newest messages first for any message ID, and not only for small ones.

Today each inbox item is named from a sort key of 10000 - MessageID, formatted with "000", followed by a dash and the ID. The plan is that ascending name order puts the highest IDs first. The comment already admits this only holds below 10000. At 10000 the key becomes 0, and above that it goes negative, so the text starts with "-" and sorts wrongly. The "000" format only sets a minimum width. Keys like "125" and "1000" differ in length, and they compare wrongly, because their first digits match and "1000" sorts ahead of "125" as text.

I'll use int.MaxValue - MessageID, formatted as "D10". A non-negative int has at most ten digits, so every key has the same width and text order matches number order. This holds for any non-negative ID, and negative IDs probably don't occur. Raising 10000 to a bigger constant would only move the limit. A test should check that IDs 9999, 10000 and 123456 come out newest-first when names are sorted.